Civilization VI instances can't be cloned today. The game adapter module only offers a clonable adapter for Minecraft Dungeons, so Civ 6 gets no clone support. Users want to clone Civ 6 instances the same way they already can with Minecraft Dungeons.

This Autofac module registers GameInstanceGameAdapterMinecraftDungeons as the only IClonableGameInstanceGameAdapter, plus the GameInstanceGameAdapterFactory. The factory probably takes every registered IClonableGameInstanceGameAdapter and picks the one matching the game. With a single registration, Civ 6 can never be matched. The Civ 6 adapter will live in its own Civilization6 namespace next to MinecraftDungeons. Here I only need to import that namespace and add one more As<IClonableGameInstanceGameAdapter>() line. That keeps the existing pattern instead of special-casing Civ 6 inside the factory. There is also a SteamConstants.kSteam launcher name alongside Constants.kEpic and Constants.kTakeTwo, probably for the Civ 6 adapter to use.

Autofac resolves multiple registrations of one interface as a collection. I still need to check how the factory behaves if two adapters both claim a game, or if none do. A test should build the container and confirm it resolves both adapters as IClonableGameInstanceGameAdapter. It should also confirm the factory returns the Civ 6 adapter for a Civ 6 instance and still returns the Minecraft Dungeons adapter for that game.